An operation whose type has no parameters does not round-trip through the string format. Serializing it drops the operation entirely, and parsing a bare "type:" entry invents one bogus parameter. Parameterless operations should survive save and load unchanged.

In the serializer's else branch, the type and the ":" separator are appended only when operate.paras is non-null and non-empty. An operation with no parameters therefore contributes nothing, and it is silently lost on save. On the parsing side, subArray[1].Split(',') on an empty string still returns an array holding one empty string. The guard on subSubArray.Length is always true, so an entry like "5:" gets a one-element paras array. Converting that empty string is probably either a failure or a meaningless 0.

I am fixing both ends together, because fixing only one still breaks the round trip. The serializer should always emit the type and the colon, and then the parameters only if there are any. The parser should test whether subArray[1] itself is empty, not the split result, and leave paras unset in that case. A test should serialize an operation with null or empty paras, parse the result back, and check that the type is kept with no parameters. It should also check that operations with parameters still round-trip exactly.